The test helper for waiting on a task to finish, WaitForTaskCompletion, is being reworked, and its time limit parameter is no longer called `sec`. The drop and reservation tests in this file still pass `sec: 20`, so they no longer compile against the helper. Until they compile, the stockpile and drop scenarios lose their coverage. Their behaviour should stay as it is.

In three places, these tests call WaitForTaskCompletion<Actions.Drop> on actors[0].NN() with the named argument `sec: 20`. Each call sits between checks on Tile(6, 6) or Tile(6, 7) reservation counts and checks that the logs end up on the right tile. The shared helper now names this parameter `timeout`, so a named `sec:` argument will not bind. The value of 20 should keep the same meaning. I will check the helper's signature to confirm that `timeout` is still a count of seconds, so the wait window does not change.

I could pass 20 positionally instead, but that would depend on the parameter's position staying put. Using `timeout:` keeps each call readable and matches the helper. Nothing else in these tests needs to change: the WaitForSeconds(10) calls, the asserts, and TileManager.DisableTest after sp.Remove() all stay as they are. Other test files that call this helper with `sec:` probably need the same rename, so I will search for them. The tests themselves pin the behaviour: actors[0]'s Drop finishes within the timeout, and both logs end up on Tile(6, 6) with the reservations released.